The category repository spells out System.Collections.Generic.IEnumerable in full on every method signature that returns a collection of dashboard types or categories. This is noisy and out of step with the rest of the file. We are cleaning up redundant code across the project and want these signatures to read plainly, with no change in what the methods return or how they behave.

Four methods in this repository declare a return type of Task wrapping System.Collections.Generic.IEnumerable, written out in full: GetAllCategoryTypes, both overloads of GetAllCategories, and GetAllCategoriesPerType. The file already imports System.Linq, System.Threading.Tasks and Microsoft.EntityFrameworkCore, but not System.Collections.Generic, which is probably why the full name crept in. I will add the using directive and shorten the four signatures to IEnumerable. The same kind of tidying is happening elsewhere: a fully qualified System.Threading.Tasks.Task on a controller method, temporaries returned straight away, a duplicated AutoMapper member mapping, a leftover region, and a "== true" comparison.

This is purely textual. The resolved types stay the same, so callers and the interface the repository implements are unaffected, as are the query bodies: the Include and ThenInclude chains, the IgnoreQueryFilters call and the Select projection. The one risk is an ambiguous IEnumerable name, since the non-generic one lives in System.Collections and that namespace is not imported here. Generic arity keeps them apart anyway. No new test is needed. A build plus the existing repository tests, if there are any, confirm that nothing changed.